Some local variable names in the store code make it harder to read than it should be. In the save-data loading routine, the array of split sections is called `tmp`, so every index into it reads as opaque. In `CountNewItems`, the running total is called `changed`, but it really counts new items. Please give these locals names that say what they hold. Behaviour, log output and the `OnNewItemsChanged` event must stay exactly the same. This is part of a wider readability pass on unclear local names.

The loading path splits `savegame` on ';' into an array named `tmp`. It logs when there are fewer than 5 parts. It then parses a version from index 0, coins and diamonds from 1 and 2, known IDs and unlocked IDs from 3 and 4 (each split on '|'), and purchased product IDs from index 5 only if the array has more than 5 entries. The name `tmp` hides the fact that these are positional sections of a save string. The log message already calls them "sections", so I'll rename the array `sections` to match. That also keeps the message text unchanged.

In `CountNewItems`, the accumulator `changed` sums each category's `CountNewItems()` and is handed to `OnNewItemsChanged`. The name sounds like a flag or a count of changes, not a number of new items. `numNew` says what it holds. I won't rename the event or anything public. This is only about locals, so callers and subscribers stay untouched.

Both renames stay inside their methods, so I only need to make sure every use inside each scope is updated. That includes the null/length guard, the `Length > 5` optional-section check, and the `Invoke` argument. I should also confirm that neither new name clashes with a field or another local in the same method. Nothing behavioural changes: the comparisons, indices, parse calls and the `false` arguments to `MarkAsKnown` and `Unlock` all stay as they are. A test, if any, would load a save string with five and with six sections and check coins, diamonds and the ID lists. It would also check that the new-item count passed to the event equals the sum over categories, exactly as before.